In the DFD registry alignment check, the local variable that holds the converted enrolment date (iscrizione_data) is called _data_seg. That name does not match what it holds, so the scelta/revoca comparison is hard to read. Rename it so the code states it is the choice date. Behaviour must stay the same.

At present the block converts anagrafica.iscrizione_data with Helper.dfdDateTimeToIntegra into a variable named _data_seg. It then compares that value with p.Key.DatiSceltaRevoca.DataScelta, next to _data_rev, which is compared with DataRevoca. Both comparisons together decide whether the patient's entry in pazienti is marked AzioneAllineamentoScelta.Id or Update. The name _data_seg is unclear and does not pair with DataScelta. A reader has to trace the assignment to learn that it is the choice (iscrizione) date.

I am renaming it to _data_scelta, which mirrors the property it is compared against and sits naturally beside _data_rev. The variable is local to this block and used in two places, so the declaration and the if condition are the only things to update. The comparison logic, including how null dates compare, stays exactly as it is. There is no functional change to test beyond confirming it still compiles and existing alignment tests still pass.